The client proxy factories for the PO, PY time card, PY calendar, PY CDH, PY pay period, SI transaction and SI inventory services set the per-call timeout before they attach the shared custom endpoint behavior and raise MaxItemsInObjectGraph on each operation. The timeout is set through the proxy's inner channel, and reading that channel creates it. That is probably why the behavior and the object-graph limit may not take effect on calls. Every proxy these factories return should run with the configured custom behavior, the raised graph limit and the caller's timeout, all at once.

Each factory method in this file follows the same pattern. It sets the static CacheSetting on ClientBase of the contract to AlwaysOn and constructs the client from the binding and remote address. Next it assigns the caller's timeout to InnerChannel.OperationTimeout. Only after that does it add ClientProxyFactory.CustomBehavior to Endpoint.EndpointBehaviors, when that behavior is not null. Finally it walks the contract's operations and sets MaxItemsInObjectGraph to int.MaxValue on each DataContractSerializerOperationBehavior. The comment in the PO factory says the timeout argument replaces the 60-minute binding send timeout as the per-call limit.

The problem is the order. Reading InnerChannel is not a passive property read. It creates the channel, and probably opens or initializes the underlying channel factory along with it. Once the factory is built from the endpoint description, later changes to the endpoint's behaviors, or to the serializer behaviors on its operations, are probably not applied to that channel. They may even be rejected. So the custom behavior and the unlimited object-graph size are set on a description that has already been consumed. Callers get a proxy that looks configured but probably sends calls without the behavior and with the default graph limit. Because CacheSetting is AlwaysOn, any channel factory that gets cached is probably built from that incomplete description too.

The fix I want is to keep everything in place and move the OperationTimeout assignment to the end of each method, just before the return. All endpoint and operation description changes then happen first, and touching InnerChannel becomes the last act. One alternative is to drop OperationTimeout and raise the binding's SendTimeout, but the binding is passed in and may be shared, and the comment makes clear the per-call timeout is meant to differ from the binding's 60 minutes. Another is to get the channel some other way before setting the behaviors, but any route to the channel has the same cost. Moving one statement per factory is the least invasive fix and leaves the timeout behavior unchanged. In the PO factory I carry the existing comment along with the assignment so it still explains the timeout.

For edge cases: when CustomBehavior is null, only the serializer loop runs before the timeout. That is still correct, because the loop also edits the description. Operations that have no DataContractSerializerOperationBehavior are skipped as before. The timeout value comes from the argument in all seven methods here. CacheSetting must still be set before the constructor, and that line stays where it is.

The same reordering has to be applied everywhere this pattern appears. That includes the manifest, security registration, service endpoint, blob and documents factories, and the authorize, security, license, user and commodity proxies. The license proxy uses a fixed ten minutes rather than the argument, and that value should stay as it is. It also covers the GL transaction and ad hoc request factories and any others built the same way. In the factory whose comment mentions ten minutes while the code uses the argument, the comment should be corrected to say the channel is created on access and that the limit is the given timeout. I still need to search the project for any remaining OperationTimeout assignment that comes before endpoint changes.

A test should build each proxy with a recording CustomBehavior set and make a call. It should then check that the behavior's ApplyClientBehavior or inspector actually ran on that channel. It should check that MaxItemsInObjectGraph on each operation is int.MaxValue when the call is made, and that InnerChannel.OperationTimeout on the returned proxy equals the timeout passed in. A second case with CustomBehavior null should confirm that construction still succeeds and the timeout is still applied.